Uploading attachments to a workflow run does nothing today. The upload handler accepts the files but never saves them, records them or links them to the run, so the uploader gets nothing back and the files are lost. Uploaded files should be stored for the run, listed among its attachments, and reported to the page that uploaded them. Separately, moving an attachment file fails whenever the source file carries no ".$$$" suffix.

At present `OnPost` ignores `uploadFiles` and only returns `Content(strResponse)`. For each file I need a new id, so I insert into T_ATTACHMENT first and read back `LAST_INSERT_ID()`. The row holds `longRunId`, `strItemId` (or "" when it is null), `TAttachmentService.CLASS_OA`, the bare file name and the login user. I create the run's directory from `GeneralTool.GetAttachPath(0, longRunId, 0)` with `Directory.CreateDirectory`. I save each file there as "id_name". The id prefix keeps two uploads with the same name apart. `Path.GetFileName` removes any client-side path. The path and file name are joined by plain concatenation, so `GetAttachPath` probably returns a path with a trailing separator; I still need to check that. Then I append to flow_run: the id plus "," to ATTACHMENT_ID, and the stored name plus "*" to ATTACHMENT_NAME. I use `COALESCE` so that a NULL column does not swallow the value. Each id is added to `strResponse` followed by a comma.

In the move routine, the source file name always gets ".$$$" appended. That is only right when `isBackup == 0`. Otherwise the file has no suffix and the move fails. I make the suffix depend on `isBackup`.

Tests should check the following. Uploading two files returns "id1,id2,". Both rows and both "id_name" files exist. The flow_run columns grow with the correct separators, starting from NULL. A move with nonzero `isBackup` finds its source file.